Two save problems need fixing and covering by tests. Deleting a save slot from the settings screen removes that slot's seed-data folder entirely, so later use of the slot probably breaks. Loading a player save file that holds some other serialized type does not fail clearly. Deletion should leave an empty, usable slot, and loads should refuse foreign content with an error.

In the player load routines, SaveSystem1 builds a plain BinaryFormatter, deserializes whatever type the file names, and casts the result with `as PlayerData`. A file holding a different type therefore turns into a null without any signal, or produces an object the game never meant to load. I want each load to accept only the game's own save data types, and to throw a SerializationException for anything else. I also want the stream wrapped in `using` so it is closed when that exception fires. My test writes a small serializable Note object into player.data50 and expects LoadPlayer1 to throw a SerializationException.

On the delete path, Load removes path6 recursively and then goes on to SaveGameSelection. Later writes to that slot probably expect the folder to be there, so it should be recreated empty right after deletion. I extend the existing settings test: click Settings3, then Delete, wait 15 frames, and assert that the seedData3 directory exists. After that the test returns to scene 0 as before.